When "Oracle" is picked as the database type, the connection test fails even with valid credentials. The provider name gets wrapped in stray backslash characters, and the data source is taken from the server name box rather than the database name box, so OLE DB cannot find or reach the Oracle instance.

In the Oracle branch, the code builds an OleDbConnectionStringBuilder, sets Provider to a literal with escaped backslashes, and sets DataSource from txtServerName.Text. The escaped backslashes end up as real backslash characters around OraOLEDB.Oracle.1, so the provider lookup should fail before any login is tried. For Oracle, the Data Source is probably the TNS alias or service name, which this form appears to collect in txtDBName, not a host name. So DataSource should come from txtDBName.Text.

User ID, Password, Connection Timeout and PersistSecurityInfo stay as they are. I don't touch the other database types. The server name box may go unused for Oracle now, and whether the form should hide it for that choice still needs a look. A test should check that the built connection string has Provider=OraOLEDB.Oracle.1 with no backslashes, and that Data Source matches the database name field.